Deleting a delta report definition fails for older profiles. Those files lack a schedule section, so saving a new definition appends a schedule after deltaReports. removeDeltaReport then no longer finds the definition where it expects it, and the delete breaks. Deleting should work whatever order the root's sections are in.

Right now removeDeltaReport finds the matching deltaReport node and removes it with doc.LastChild.LastChild.RemoveChild. That assumes the root's last child is deltaReports. createProfileXML keeps that order with InsertAfter, and the comments there say removeDeltaReport depends on it. An older profile without a schedule breaks the assumption. Saving a new definition probably appends schedule after deltaReports, so LastChild.LastChild points at the wrong element and RemoveChild is handed a node that is not its child. Instead of forcing the section order back, I'll remove the node through its own parent, delNode.ParentNode.RemoveChild. That does not depend on order. I'll also drop the comments that say the order is needed for removal.

The bAll handling and the last-match behaviour stay as they are. The test takes a fresh profile, strips its schedule, saves a "Recent" definition and then deletes it. It should check that getDeltaProfile returns null afterwards.